The test helper for the launched form has a public `Posted` property that returns every message the UI posted. Nothing outside the filter for settings-bearing state messages needs it. Fold that parsing into `States`, so the helper exposes only what tests use and keeps a smaller surface.

Right now `LaunchedForm` has two properties for the same data. `Posted` splits the accumulated `posted` buffer on newlines, drops empty entries, and parses each line into a `JsonElement`. `States` then filters `Posted` down to messages that carry a `settings` property, and `State` takes the last of those. As far as I know, only `States` reads `Posted`, so it is an extra public entry point that nobody needs. I still want to search the project to confirm no test uses it before I drop it.

I'll inline the parse pipeline into `States` and remove `Posted`, rather than making `Posted` private. A private property that is only used once adds nothing. Behaviour should not change at all: same split, same parse, same filter, and `State` still calls `Last()`, so it still throws when no settings message has arrived. Existing tests that assert on `State` or `States` should pass unchanged. That is the only verification this refactor needs.